The level-saving code in CreateLevelButton uses misleading local names. The found serializer is called `mutator`, the loop variable is `componentx`, and the file writer is `sr`, which suggests a reader. This makes the save routine harder to follow. The names should say what each value is, and the saving behaviour and output file must stay exactly the same.

Today the save loop gets the IHashtableSerializer components from each GameObject and keeps the first one in a variable named `mutator`. Each component is checked under the name `componentx`. It then throws if none is found, adds `Serialization` to `serializadeList`, deletes the old `.bytes` file and writes the JSON through a StreamWriter named `sr`. None of these names matches its role. "mutator" does not match the interface, "componentx" has an odd suffix, and "sr" reads like StreamReader. I want to rename them to `serializer`, `component` and `writer`. That is the smallest change that makes the intent clear. Restructuring the code, for example by using GetComponent or a using block, would change behaviour and does not belong in a naming cleanup. The pooling code elsewhere gets a similar rename, from `gameObject` to `reusableObject`.

This is a pure rename, so control flow, the exception message, the file path and the JSON output all stay as they are. I need to check that `component` does not clash with any member MonoBehaviour inherits in a way that matters here. Inside the foreach only the loop variable is used, so it should compile fine. A quick check should confirm that the `.bytes` file for a level is byte-for-byte the same before and after the rename.